The test helper that launches the example program finds its DLL only when the build uses the default per-project bin folders, where tests/bin/C/tfm sits beside example/bin/C/tfm. If the build instead puts output under a shared artifacts path, with bin/GeometryInterop.Tests/c beside bin/GeometryInterop.Example/c, the helper points at a file that does not exist and the exit-handler tests fail. The tests should find and run the example under either layout.

RunExample starts from AppContext.BaseDirectory, trimmed into a DirectoryInfo called tfm. It climbs four parents to reach the repository root, then builds example/bin/{configuration}/{tfm}/GeometryInterop.Example.dll, taking the configuration name from tfm.Parent and the target framework from tfm. That only fits the classic layout. With an artifacts output path the test binaries live in bin/GeometryInterop.Tests/c, so there is no configuration/tfm pair of the same shape, and four levels up is not the repo root. The computed path is wrong and the dotnet launch fails.

I'll keep the classic path as the first try and check it with File.Exists. If the file is missing, I fall back to two levels up, then GeometryInterop.Example, then tfm.Name. In the artifacts layout tfm.Name is the configuration-like leaf "c", so it matches the sibling project's folder. Checking for the file is simpler than working out which layout is in use from the build properties. If neither path exists, the process still fails the same way as it does today. I'll update the doc comment to describe both layouts. The existing tests that call RunExample already exercise this code, so a run under each layout is enough to confirm it works.